When this HUD element is disabled and then enabled again, it no longer reacts to result parameter changes, parameter value updates or control button info, so it shows stale data. It should pick up these events again after re-enabling, without handling any event twice.

The component's teardown method, probably OnDisable, unsubscribes the three event hub subscriptions: paramResultSubscription, paramValueSubscription and controlButtonsSubscription. Nothing subscribes them again when the object comes back, so after one disable/enable cycle the HUD is cut off from ResultsParam, ResultsParamValue and ButtonDescriptionInfo events. The first subscription probably happens in some setup path that also assigns resultsParamDescription.

I'll add an OnEnable that subscribes the same three handlers. It must not run before setup, and Unity calls OnEnable early, so it returns when resultsParamDescription is still null. It must also not subscribe twice when setup has already subscribed, so it returns when paramResultSubscription is non-null. For that guard to work, teardown has to set all three fields to null after unsubscribing; otherwise the stale handle would block re-subscribing. A test should disable and re-enable an initialised HUD, publish each event type, and check that each handler runs exactly once. It should also check that enabling before setup subscribes nothing.